When a game past the tutorial starts, the debug overlay is already showing over the main screen. Its gold buttons, pause control, drawer tabs and labels cover the real interface from the first frame, so a player sees a developer tool they never asked for. The overlay should stay hidden once the Main interface has loaded and appear only when the debug button is pressed, with a second press hiding it again. The debug tests now assume the overlay is open from the start. They need to open it the way a person would, and the toggle test has to check the new starting state.

Today every test in the debug suite calls Game.StartPastTheTutorial, and most read the overlay straight away. It checks for labels like "Gold: 0" or "Hero Lv.1" and clicks "+100" or "Menu". That only works because the overlay is visible the moment the game starts. TheDebugButtonHidesAndShowsTheOverlay encodes the same assumption. It expects "Pause/Resume" on the first Show, then hidden after one click of DebugButton, then visible after a second click.

The wanted behaviour reverses the starting state. Once the Main interface has loaded it hides the overlay, and the debug button is the only way to bring it up. The code that hides it on load lives with the Main interface and the overlay's drawer, and I still need to check how it hides: whether it switches off drawing or deactivates the object. That matters for the tests below. Once that is in place, every debug test that reads overlay labels would fail, because nothing would be drawn.

I could make StartPastTheTutorial itself open the overlay. I don't want to. Other suites, such as the battle, growth and platform tests, use the same start and read the screen through Game.Show. They should see what a player sees, and pushing a debug tool into their starting state would muddy that. So the debug suite gets a small helper of its own. It starts past the tutorial, clicks DebugButton, and steps one frame so the overlay has drawn before the first Show or click. The helper takes the same money string the shared start takes and passes it through, so the drawer-tabs test can still begin with 100 gold and no diamonds. I am not certain the extra FrameLoop.Step is needed after Game.Run's click, but letting one frame pass costs nothing and keeps the first Show from racing the overlay's first draw.

Not every test here reads overlay labels directly. The ranking, notification scheduler, unlockable button and achievements-test cases mostly place components. Some may rely on the overlay's objects being around, though. The battlefield test, for one, looks up DebugGuiDrawer with FindObjectOfType, which probably finds nothing if hiding deactivates the drawer. Rather than sort the tests into those that need the overlay and those that don't, I route them all through the new helper. That keeps their setup the same as before: the game past the tutorial with the overlay open. It also means a test that does not look at the overlay is unaffected.

The toggle test is the one place that must not use the helper, because it is about the starting state itself. It starts plainly. It asserts that "Pause/Resume" is absent, clicks DebugButton and asserts it is present, then clicks again and asserts it is gone. That pins down all three states: hidden on load, shown by one press, hidden by the next. A regression in either direction, whether the overlay reappears at load or the button stops toggling, would show up there.

The rest of the assertions in the debug suite stay as they are. The gold counter, pause and restart of the auto-attack timers, completable achievements count, reward inbox collection with its log lines, and the daily-quest switch on the battlefield GUI all behave the same once the overlay is open. Only how each test reaches that open state changes.